The avatar enums only accept their long member names. Data and callers that use the shorter category names (Skin, Hair, Facial_Hair, Background and so on) or the full-body second view name cannot resolve to a member. Those names should work without renumbering anything.

Today the view enum has only Full = 0 and Head = 1. The palette enum runs from the SkinColorPalette-style members up to BgColorPalette = 9. Any lookup by name that uses the shorter labels finds nothing. I don't want to rename the existing members, because code and stored values probably depend on them. Mapping the names in each caller would scatter the translation. So I give the existing values alias members: FullBodySecondView maps to Full, and Skin, Hair, Eyebrow, Facial_Hair, Eye, Apparel, Headwear, Eyewear and Background map to their palette values. Numeric values and existing names stay exactly as they are.

Aliases have a cost. ToString on a value with two names does not promise which name it returns. Anything that writes these enums out by name needs a look, and so does a switch that might list an alias next to its original as a duplicate case. The using for Tangle.Services looks unused here, so I drop it, but the file still has to compile without it. A test should parse each new name and check that it lands on the same integer as its long-form member, and that the existing values are unchanged.